The alarm CSV export currently takes the whole alarm event list as-is, and its header row shows the internal field names instead of the column headers configured for the grid. Exported files should carry the configured headers and take only the items that can be exported.

Today, when no rows are passed in, the export fills `list` with `alarmEvents.ToArray()`. The header row joins `ColumnsFields.Select(v => v.FieldName)`, and the per-row lookup keys in `customHeader` are that same `FieldName`. So the visible header and the lookup keys are one property, even though the comment already treats them as separate: visible names for people, and keys that rows resolve values by, with the state key always "STATE". I plan to filter the event list with `OfType<IExportToCsv>()` so that only items able to write a CSV row reach the writer. Probably this also lines up with the other export path, which does the same. Items that do not implement the interface are skipped rather than causing a failure.

For the visible header I will use `Header` from the column config. For the row keys I will use `RealPath`, which is presumably the key the rows resolve against. The commentary-column check elsewhere now compares `RealPath` with "COMMENTARY", which supports this. The localized state title and the "STATE" key stay as they are. A test should export a grid whose Header differs from its RealPath and check two things: the first line uses the headers, and the cell values still line up, including the state column when `grouped` is set.